Some scenes refer to the account's ticket times, ticket counts, selected character keys and character list by names that stAccount does not expose, so they fail to compile against it. The account class should answer to those names and read and write the same underlying data.

stAccount already gives many alternate names for the same fields. ticketTime, for example, is reachable as RiceTime, m_TicketTime and ticketTimes. But callers also use dateTickets for ticketTime, nTickets for tickets, characters for SelectedPlayerCharIds and mspChar for arrChar, and none of those exist. I'll add them as plain get/set properties that pass through to the existing fields, the same one-line style the class already uses. That way nothing is copied, and a write through an alias lands in the real field. I won't rename the fields or change the callers, because other code, such as DataManager, reads arrChar and SelectedPlayerCharIds directly.

The setters assign the array or ArrayList reference itself, so callers share storage with the field. That matches the existing ticketTimes alias. Other types gain similar aliases alongside this, so stAccount is just one piece of that. A test should assign through each new name and read back through the original field, then the reverse. It should also check that characters returns the same array instance as SelectedPlayerCharIds.